The grid control wraps data rows into GridEXRow objects through a helper called simply `g`, and other helpers with one-letter names such as `j`. Nobody reading the code can tell what these do. The wrapper should have a descriptive name wherever it is used, and behaviour must stay the same.

Throughout the GridEX control, every place that turns a JanusRow into a GridEXRow calls `g`. That covers delete handling, looking up a row by position through `uh.RowManager[position]`, expand and collapse events, child-list requests, clipboard text building and layout loops. In this file, the delete loop calls it once a row passes `CanDelete()` and before it builds `RowActionCancelEventArgs`. The position lookup calls it as well. The name says nothing, and it sits beside other one-letter methods like `a` and `n` that are overloaded or unrelated, so call sites are hard to read. I'm renaming the wrapper to `GetGridEXRow`, and the index-based lookup `j` to `GetRow`. A rename suits this better than adding a forwarding alias, because an alias would leave two names for one operation.

This is a pure rename, so every caller across the partial class files has to switch at the same time or the build breaks. I still need to check that no existing member already uses those names with a clashing signature, and whether anything outside the class calls `g` or `j`. Existing tests around row deletion, expansion events and position lookup should pass unchanged, and that confirms behaviour stayed the same.